The zone classes use different names for the same overridable members. PvpDefenseZone says HasUnitOnMap, GetPlayer and GetFirstCastle. Its siblings say other things: ChangeGroundMaterial, PushObject, Add and MakeBackTerrain all name the same init and add steps. The shared zone vocabulary is being settled, and PvpDefenseZone has to match its BattleZone base again: member names, the zone-type field and the owner fields. It must compile against the renamed base, and every query must behave exactly as it does now. Which owner answers which query, and what each method returns, must not change.

PvpDefenseZone overrides about a dozen BattleZone members. Today they are called GetOurDbKey, ChangeGroundMaterial(RscTypeEnum, int), GetMainPlayer, GetObjectList, GetPlayer, HasUnitOnMap, HasViewInMainPlayer, HasViewInSubPlayer, HasObjectsMatchingGroupExceptOurs, AllOurObjectsAreDead, Win, GetFirstCastle and GetOurClassOuterWallDic. The bodies read two owners, m_OurPlayer and m_EnemyPlayer, and the constructor sets the zone type through ZoneType. The class does little work of its own. It sends each query to one owner's object lists, or returns a constant such as false, true or a throw.

The trouble is the naming, not the logic. ReplayZone, FriendZone and MyZone each picked their own names for the same slots, so one init step is ChangeGroundMaterial in one place and MakeBackTerrain in another. The add step is PushObject, Add or AddIsoObject. The base is moving to one set of names: InitZone, CheckRelation, IsMyObject, AddResource, IsGameOver, IsWin, IsLose, HasObjectGroup, GetCommander and the rest. Once that happens, PvpDefenseZone's overrides no longer match anything and the class stops compiling. The owner fields and the zone-type member are probably renamed in BattleZone at the same time, to m_MyOwner, m_EnemyOwner and m_ZoneType. That still needs a check against the base, because ReplayZone, which derives from Zone, keeps using m_OurPlayer and m_EnemyPlayer.

I'll do a pure rename. I will keep every body and only change the identifiers it refers to. I could add forwarding methods under the old names, but the base declarations are what count, and dead aliases would bring back the mixed vocabulary. Some new names fit the bodies loosely. GetAllZoneObjects returns only the outer-wall class dictionary, or null. IsGameOver is true as soon as the other side holds a MOVEUNIT or HERO object. These names come from the base slots. I'll keep the doc comments, since they still describe what each body does, and leave any behaviour question for later, not fold it into a rename.

The field mapping is the part most likely to break. Every current m_OurPlayer read becomes m_EnemyOwner, and every m_EnemyPlayer read becomes m_MyOwner. That mapping looks backwards on the page, but a defence zone is seen from the attacked side, so it is right here. It has to be applied the same way everywhere. GetMyDbKey, MyBF, GetMyClassTypeList, GetCommander, IsAllBuildingDestroyed and the outer-wall accessor all read m_EnemyOwner. IsGameOver and HasObjectGroup walk m_MyOwner's object list. GetBF returns m_EnemyOwner for Relation.OUR and m_MyOwner otherwise. GetEnemyDbKey takes its key from m_MyOwner. If I swap any one of these, the code still compiles but silently reverses a win condition or a castle lookup.

Several things have to move with this class. The other zone subclasses need their overrides renamed to the same base names, and callers that use the old method names need updating too: win/lose checks, castle lookups and resource setup. I'll search for each old name, including reflection-free string uses if there are any. Some old and new names overlap with different meanings. GetObjectList now means the wall list in ReplayZone, and ChangeGroundMaterial still exists on m_ObjectLayer. So a blind text replace is unsafe, and each call site needs checking against its receiver's type.

A test should pin the behaviour, not the names. It should check the following. GetCommander returns null for any relation other than OUR, and returns the castle only when the CASTLE list holds exactly one CASTLE entry. The outer-wall accessor returns null both when the class is missing and when it is empty. IsAllBuildingDestroyed is true for an empty list. IsGameOver is false when the other side's list is empty and true once a HERO appears. GetBF(OUR) and MyBF return the same owner. AddResource still throws.